A line or scatter series whose data has invalid or null X/Y values, and that also carries per-point "missing" flags, can crash or highlight the wrong markers when symbols are drawn. Each marker should pick up its own missing flag, and invalid points must not break rendering.

When the plotter walks the source data, it skips or handles points that fail DataUtils.IsValid in two branches, setting bArbitraryXVals and reacting to bInterpNulls. In those branches nothing is appended to missingIndices. So whenever such points occur, the list gets out of step with the point sequence. Later, in the marker loop, missingIndices[j] can read the flag that belongs to a different point, or run past the end of the list and throw.

The fix is to append false to missingIndices in both invalid-value branches whenever the list exists, which keeps its length in step with the source indices. In the drawing loop, I also index with j % missingIndices.Count. That guards against j running past the list, for example when the marker count differs from the list length. The wrap-around is defensive, not exact, so I still need to confirm the counts match normally.

A test should use data with interleaved nulls and missing flags. It should check that drawing does not throw and that the flagged markers get the missing style. It should also check that the selected style still takes priority.